The export format class sends its saves, deletes, lists and data-set fetches to DalvaVanProvider when the client type is Windows or Web. That routing is now wrong. The client that talks to the server through the provider is the WCF client, so the WCF client should delegate in the same way that Web clients do. A Windows client should no longer be treated as a provider client. At present WCF clients fall outside the provider branch. The class should follow the same client-type split that the other business classes are moving to, so that every client type reaches its data the same way everywhere.

This class checks `mSysArgs.ClientType` in eight places: the save near the top, which keeps only the broadcast after a successful save local, the later save, delete and list-style methods, `FetchDataSet`, and the method that packs several tables into one dataset. In each of them the first `Case` matches `ClientTypeIndex.Windows` and `ClientTypeIndex.Web` and takes the "Client/Server" path through DalvaVanProvider. Everything else runs locally or in the later branches. A comment above the first `Case` describes this as the Windows and Web split.

The root problem is which enum member stands for "goes through the provider". The WCF client is the one that talks to the server over the provider, but it is not listed, so a WCF client would miss the provider branch. The fix is to replace `Windows` with `WinCommFoundationClient` in each of the eight `Case` lines, keep `Web` unchanged, and reword the comment so it names WCF and Web. I'm swapping rather than adding WCF next to Windows. The point is that a Windows client should stop being treated as a provider client, and leaving `Windows` in those lists would keep the old behaviour for it.

The repeated `Select Case` blocks suggest a shared helper, something like "is this a provider client", that every method could call. I'm not doing that here. The sibling classes get the same literal replacement of `Windows` with `WinCommFoundationClient`, paired with their own second member (`Web`, `CF` or `TabletPC`). Keeping this file in the same form keeps the pattern readable class by class and keeps the change mechanical. A helper would also have to allow for the different second member in each class.

The edge case that needs care is where a Windows client ends up now. It will fall into whatever other `Case` or local code follows in each method. I still need to check, method by method, that those branches exist and work for a Windows client, for example that `FetchDataSet` and the multi-table dataset method have a real local path. If they don't, a Windows client would hit an unsupported path there. I also need to confirm that `WinCommFoundationClient` exists on `ISystemArguments.ClientTypeIndex` in the interfaces project. The broadcast-after-save behaviour in the first method should carry over to WCF exactly as it applied to Windows. Every other class that branches on `ClientType` probably needs the same edit, or the split will be inconsistent across the system.

Tests should pin down three things for each of the eight methods. With the client type set to the WCF client, the call reaches DalvaVanProvider. With Web, behaviour is unchanged. With Windows, the provider is not called and the method takes its local path. For the save, a test should also check that the broadcast fires only when the provider reports success.